Two local variables in the PS_PagoCuenta code have names that say nothing about what they hold. `stf` holds the NUM_MOV value read from tblGralAlmacen. `drLocal2` is the row variable in the loop over a package's tblRenPaquetes rows. Anyone reading the cancellation and package-expansion logic has to stop and work out what each one means. I'd like these two names to describe their contents, so the code is easier to read and review. Behaviour, queries and results should stay exactly as they are.

The first block deletes the tblGralVentas rows for the note folio. It then reads NUM_MOV from tblGralAlmacen using the escaped folCveTransSalida. If the returned string is not empty, it converts it with Convert.ToInt32 and stores it in LongCapasDeCostos. The string sits in `stf`, which tells the reader nothing. Calling it `sNumMov` matches the column it comes from and the `s` prefix used for strings elsewhere in the file, such as sFolioNV and sCodigoAux. The second block runs when ValidarArticulo says the article is a dependent package. It loops over the tblRenPaquetes rows for COD1_PAQ and assigns COD1_ART, CAN_ART and COD_UND into sCodigoAux, cCantidadPorUnidad, cCantidadTotalXUnidad and sCodigoUnidadAux. The loop variable `drLocal2` doesn't say what it is. `drRenPaquete` names the table it walks.

This is a rename only. I am not restructuring anything, such as taking the last-row-wins assignment inside the loop out of the loop or changing how the SQL is built. Mixing those in would make the change harder to check and could alter behaviour. Both variables are scoped to their blocks: `stf` to the enclosing block and `drLocal2` to the foreach. Still, I'll search the method for any other `stf` or `drLocal2` and for clashes with the new names, and rename every reference inside each scope so nothing is left pointing at the old identifier.

No edge cases change. The empty-string check before Convert.ToInt32 stays as it is, and the loop still reads the same three columns. The compiler will catch any reference I miss. No new test is needed; the existing behaviour around LongCapasDeCostos and package component expansion should simply stay the same.